The side enumeration on OccCablesSubpartGraph is being reduced to one consistent set of names: Left, Right and Both. Today callers reach it through several aliases, such as Start/End, FROM/TO, P1/P2 and S1L/S2R. Every caller that builds wire terminals has to use the unified names so the code keeps compiling and stays clear about which end is which.

This method walks every IOccWire in _sortedOccs and fills a per-wire dictionary keyed by OccCablesSubpartGraph.SIDE. The start end maps to _startPin and the far end maps to _endPins[wire]. It still uses SIDE.Start and SIDE.End, and those names are going away in favour of Left and Right. Other callers are moving the same way: the place-cable base's connector mappings use Left for P1 and Right for P2, the node relation code uses Left for FROM, and the constructor uses Left and Right in place of S1L and S2R. So I map Start to Left and End to Right. Left being the start side is what the other callers already assume.

I am not adding compatibility aliases, because several names for one side is exactly what made the code confusing. Whoever reads these dictionaries must look up Left and Right, not the old keys. If one were missed, it would probably fail at compile time rather than silently, but that still needs a check. A test should confirm that every wire's terms map Left to the start pin and Right to its own end pin.